The method-to-property refactoring makes two wrong decisions. It misjudges whether a method returns void, because the return-type check ignores the type name it has just worked out. It also ranks Protected above ProtectedInternal in visibility. Both errors affect whether the refactoring is offered and which visibility the resulting property gets. Both should be corrected.

In the void-return check, the code builds `stringType` from the type's name and, in one case, from `type.BaseType.Name`. If that string is empty it returns true. Then it compares "void" against `type.Name` rather than `stringType`, so the base-type fallback is computed and then thrown away. The fix is to compare against `stringType`, which is the value the earlier lines exist to produce. The comparison stays case-insensitive when the language is not case sensitive. A test should cover a type whose void-ness only shows through its base type name.

The visibility ranking currently returns 2 for ProtectedInternal and 3 for Protected. ProtectedInternal is wider than Protected, since it adds assembly access, so their values should be swapped. PrivateProtected stays at 1 and Public at 4, which keeps the order strictly increasing. A test should pin down that a ProtectedInternal member outranks a Protected one when the helper picks the wider visibility.